The getters for the company, first-name and last-name inputs in the IPress view model each store the trimmed value in a long-named temporary variable before returning it. That adds noise to simple properties. They should read cleanly and keep exactly the same behaviour.

Right now the getters for the company, first-name and last-name properties each take the backing field (_inputCompany, _inputFirstName, _inputLastName), fall back to string.Empty when it is null, and trim it. Each one then puts the result in a local named trimmedStringOrDefaultValueIfNull and returns that local on the next line. The name only restates what the expression already says, so each getter is twice as long as it needs to be and harder to scan.

I plan to return the coalesce-and-trim expression directly and leave each getter's block body and each setter's Set(ref ..., value) call as they are. I could pull the shared logic into a helper, but three one-line expressions don't justify one. Null still becomes an empty string, surrounding whitespace is still stripped, and whitespace-only input still comes back empty. A test should check these three cases for each property, plus confirm that the setter stores the raw value while the getter returns the trimmed one.